Once the engine has shut down and every scene object has been destroyed, the prefab caches still hand back the dead objects. This covers the hidden prefab holder, the object list, the player prefab and the cannon ball prefab. A later run in the same process, such as re-entering play mode in the editor, then fails. Each cache should notice that its objects are gone and rebuild them on the next access.

Each static getter caches lazily today. Holder creates s_Holder once, ObjectList returns s_ObjectList if it isn't null, CannonBallPrefab returns s_CannonBall, and PlayerPrefab uses `??` on s_Player. Unity's overloaded `==` reports a destroyed object as null, so Holder would already rebuild its own GameObject. But `??` and the C# null checks on cached references ignore the engine's destroyed state. Also, s_ObjectList probably holds references to prefabs parented under the old holder. After a quit, those caches keep stale, destroyed objects that are not C# null. Clearing each field on its own would drift out of sync, because the prefabs all live under the holder.

My plan is one check shared by every getter. If s_Holder is a real managed reference (not ReferenceEquals null) but its Unity bool is false, the holder was destroyed, and I reset s_Holder, s_ObjectList, s_Player and s_CannonBall together. When the holder was never built, or is still alive, the check returns early, so normal access costs next to nothing. The other static caches in this file still need a look: s_Material and any other cached prefabs may need to go in the same reset. Getters that build prefabs without going through these four entry points may need the call as well. A test should destroy the holder, then check that each getter returns a fresh, live instance and that the object list no longer points at destroyed prefabs.